The TCP keep-alive settings on a server-sent events destination have no effect. Asking for the TCP keep-alive time or interval returns the HTTP/2 ping delay and ping timeout instead. A TCP keep-alive configuration should use its own configured values, so that dead servers are detected as the configuration says.

In ServerSentEventDestination, GetTcpKeepAlivePingDelay reads HttpKeepAlivePingDelay and GetTcpKeepAlivePingTimeout reads HttpKeepAlivePingTimeout. This looks like a copy-paste slip from the HTTP getters just below them. The client options define TcpKeepAliveTime and TcpKeepAliveInterval next to the HTTP ping settings. Setting them currently does nothing for the TCP path, and changing the HTTP ping settings silently changes TCP behaviour. The fix is to have each TCP getter read its own property: TcpKeepAliveTime for the delay and TcpKeepAliveInterval for the timeout. The existing fallbacks of one minute and twenty seconds stay when the value is unset.

I keep the method names unchanged because callers probably use them when they build the socket handler. The handler code in the connection factory file still needs a look to confirm it feeds these values into the socket keep-alive options, and that retry count is handled separately. A test should set distinct TCP and HTTP values on a destination and assert that each getter returns its own value. It should also check that the defaults apply when the TCP values are null.